When a manager opens a weekly or monthly summary report from the task inbox and saves it, the report does not keep its own details. Its week number and status come back changed after the save, and a suggestion typed into the page may not survive either. Saving a summary, or adding a task to it and then saving, should leave the report's number and status exactly as they were. Otherwise the summary drops out of the review flow, and return and approval no longer work on it.

This page keeps the report's identity in a row of text boxes: start, end, report type, user id, name, week number, report id and status, plus the suggestions box. All of them are declared as AgileControl.AgileTextBox. The save handler probably reads txtWeekNum and txtStatus back on postback to write the WeeklyReport or MonthlyReport row. If those controls do not return what the page put into them, the row is rewritten with the wrong values. My guess is that the custom box's postback or view-state handling does not round-trip values the code sets in these fields, but I still need to confirm that in its source.

I could patch the AgileTextBox behaviour or reload the values from the database in the save handler. Both are wider than the problem. Plain System.Web.UI.WebControls.TextBox round-trips its Text reliably. These fields need nothing extra from the custom box, so I am switching only the carrier fields and txtSuggestions. txtStartDate and txtEndDate stay AgileTextBox because the CompareValidator works against them and they are ordinary user input. The hidden fields stay as they are. The declarations here must match the markup, so the .aspx tags have to change to asp:TextBox together with them. Any code-behind that relies on AgileTextBox-only members of these fields needs a look too.

The tests should start from a report whose status is 433. They save the weekly summary after adding a task and check that WeekNum and Status read back as 2 and 433. They also do the same for a monthly summary opened from MyTask.aspx with a suggestion typed in, and check that the save alert appears.